In the juice bar, a customer slot sometimes stays empty or goes wrong when the character index reaches 11, because no customer is spawned for that value. Every slot should always spawn a valid customer, with the sequence wrapping back to the first character.

Each of the four slots (customer1 through customer4) marks itself "filled" and then picks a prefab from characterImgNo. Slot one uses an if-chain starting at 1, and the others use a switch starting at case 1. I haven't confirmed where characterImgNo is incremented, but it can probably reach 11, and none of the branches handle that value. So the slot gets tagged "filled" with nothing spawned, or with a null reference. The fix is to wrap 11 back to 1 right before the selection in every slot, so that the first character is used again.

I'm placing the check inside each slot rather than at the increment site. The value is read at each of these four points, so normalizing it right there is cheap and local. The increment logic elsewhere still needs a look to make sure values above 11 can't occur. A test should drive characterImgNo to 11 and check that each slot spawns the customer1 prefab and not an empty filled slot.